When the program starts, a failure while loading the experiment (an exception from the experiment's load code, or settings that will not load) either crashes startup or goes unnoticed, and option-file problems are thrown away silently. Startup should always reach the main window and show the user one combined message about what went wrong. It should also be possible to run initialisation a second time without the main window losing the item list it is bound to.

Right now Main calls InitFramework with nothing around it, so an exception from CallExp("Events", "OnLoad"), or from anything else during initialisation, escapes before Application.Run(frmMain). InitFramework also ignores whatever INIOptions.LoadOptions returns, and it returns only the result of INISettings.LoadSettings. It always builds a new clsItemList and a new clsDataDirectory as well. The main window now keeps a reference to ItemList (mItems, the source of its virtual grid), so replacing the object on a second initialisation would leave the form pointing at a stale list.

In Main I wrap the call in Try/Catch and turn an exception into "Loading the experiment failed: " plus the message. That goes through the existing MsgBox path and the window still opens. Inside InitFramework I keep the return value of LoadOptions and append the LoadSettings result, then Trim the joined text so an empty part leaves no stray space. I could have thrown on option errors, but that would block startup for a problem the user can fix from inside the program. For the item list and data directories I create them only when they are Nothing and otherwise call Reset and Clear. That means clsItemList needs a Reset and clsDataDirectory needs a Clear, and I still need to check both. Reset should probably clear the columns too, because OnLoad declares them again.

Tests should cover four things. An OnLoad that throws still leads to the message and the main window. An option error and a settings error both show up in the returned text. A clean start returns "". Calling InitFramework twice keeps the same ItemList instance, and that instance ends up empty.